The top-bar, bottom-bar, brief-bar and landing-award jobs are split into many small tests that quietly depend on each other. The refusal job expects exactly one open-server claim and one rebate claim already sent, and the rebate job assumes the spend is exactly 150, although a sign-in make-up adds to it. Taps also follow each other with no pause, faster than any user. I want each journey told as one ordered story that holds whatever runs before it: the bars and the windows they open, and the three landing awards, claimed or refused.

The jobs share one running game. The top-bar job checks the name, the 24% experience and the energy timer ticking from 40 to 41. A separate job walks the bottom bar's five buttons (Society, Encounter, Training, Market, LineUp) and returns home after each. Another opens the brief bar by hand, checks gold, level, name and experience, and goes to the leader info. On the landing side, the sign-in, open-server gift and rebate each have their own claim job. A fourth job, Job15, then tries the claims that are not due. It asserts `Assert.Single(game.Sent(14104))` and `Assert.Single(game.Sent(10227))`, which only holds if the gift and rebate jobs already ran, and it signs day 0 twice, which raises `totalconsume` by 10.

That is the root problem: correctness depends on order and on what earlier jobs left behind. Job13's `Assert.Contains("150/100", ...)` is true only if Job15's make-up has not yet run. So the rebate and the refusals belong together, and so do the sign-in claim and the make-up. I merge all three awards into one Job11 that runs in a fixed sequence. First the sign-in: today claimed, a day to come refused, a past day signed twice. Then the gift: row 2 refused, row 0 claimed. Then the rebate: row 1 refused, row 0 claimed.

For the rebate I read the expected label from `PlayerInfo.GetIns().totalconsume` rather than hard-coding 150. Whether the make-up ran depends on `today > 1`, and the 100 milestone is reached in both cases. The "day to come" branch runs only when `today < days`, so its single-14108 check moves inside that branch. The make-up branch already asserts three sends. Each window is opened through a small helper that clicks the top-bar button and waits for a known row's get button. The wait targets the row I tap, or for the sign-in the last day (`days`), so the whole list is built before any click.

The bars get the same treatment. Job10 becomes the story of the top bar, then the bottom-bar loop, then the brief bar and the leader info, ending with the check that no reconnection window appeared. Inside the loop I add `game.Step(0.5f)` before tapping the home button and after coming back. A shown top bar starts its own transition first, and a user's taps are never instantaneous. Without the pause, the home tap can land while that transition is still starting. The chat helpers get the same half-second idle for the same reason. I fold the brief bar's level and name into one tuple assert. I drop its experience check, since the top bar's 24% already covers that value.

Other pieces follow. The Issue 10 summary should no longer mention the bottom bar, because that now lives in Job10. The `CloseLanding` helper stays as it is and still waits for no window to be showing, since a tip holds closing back. The gift and rebate gold checks now take a fresh `gold` before each section, because the sign-in already added 20.

What the tests must pin down: the claims not due send nothing. After the refused gift and rebate taps there is exactly one 14104 and one 10227, each carrying the right payload (`"instid":1` for the rebate). Each claimed row shows its "Have" state, and the top-bar gold rises by 20, 50 and 30 in turn. The doubled past-day tap yields the server's "Claimed already." tip and a `totalconsume` rise of 10. On the bar side, every bottom button reaches its window and comes back home with the gold label shown.